The startup suggestions view often shows no sample files even when the sample folder has some. The files are loaded in the background, but the view is never told when they arrive. Loaded sample files should appear in the view as soon as loading finishes.

Right now LoadSampleFiles assigns an empty SampleFiles list and returns. A Task.Run then fills that same list in place with AddRange and sorts it. No change notification is raised, so a bound view that reads SampleFiles right away shows the empty list and never refreshes. The list is also mutated on a worker thread while the UI may be enumerating it, which is probably risky. The comment even admits that items appear only if the view reads the list later.

I'll build a local list on the worker, sort it there, assign it to SampleFiles, and then call RaisePropertyChanged(nameof(SampleFiles)). Swapping in a new list keeps the UI from seeing a half-filled collection. It is also simpler than switching to an ObservableCollection, which would raise a notification for every item added from the wrong thread. When the folder is missing, the early return keeps the empty list and raises nothing, which is fine because the view already has that empty list. I still need to check whether RaisePropertyChanged marshals to the UI thread. A test should load from a folder that has files and assert that a SampleFiles change notification fires with a path-sorted list.